The camera screen positions are repeated as bare numbers across many scripts. Examples are 10 for the levels screen and -10 for the apps screen. Changing a screen's position risks leaving a spinner or a navigation check out of sync. These positions should be defined once and referred to by name.

In RecuperarDatos, getCategorias places the "CargandoGrande" loading spinner at x = 10. getApps places it at x = -10. These values have to match where the camera sits for the levels screen and the apps screen. The same literals appear in other scripts that send "cambiarCamara" or compare ControladorCamara.POSICION_ACTUAL, along with 0 for the presentation screen and 20 for the game. So moving a screen means hunting down every copy. I'm giving the positions names on ControladorCamara and replacing the literals here with ControladorCamara.POSICION_NIVELES and ControladorCamara.POSICION_APPS. The spinner's y and z stay at 0.

I'm putting the names on ControladorCamara rather than on RecuperarDatos, because that class already owns POSICION_ACTUAL. The other scripts need the same values, including the navigation checks in HeaderPrincipal, ControladorSidebar and ControladorJuego. The constants have to equal the current literals exactly so nothing moves. That means POSICION_NIVELES is 10, POSICION_APPS is -10, POSICION_PRESENTACION is 0 and POSICION_JUEGO is 20. A check should confirm both spinners still appear centred on their screens.